Several deserialization and query call sites still carry casts that repeat a type the call already returns. One example is the cast to AccountingPackageType wrapped around the generic enum reader. These casts add noise and hide the real types, so they should go. Behaviour must not change.

In this ReadXml, AccountingPackageType is read through ReadRequiredElementAsEnumID<AccountingPackageType> and then cast to AccountingPackageType. Three lines further down, LastSessionStatus is read through ReadOptionalElementAsEnumID<AccountingSessionStatus> with no cast at all. That strongly suggests the generic reader already returns the enum type, which makes the cast redundant. I'll drop it so the property assignment reads like its neighbours. I'm not changing the reader's signature, and the integer-ID format on the wire stays as the comment describes.

The same leftover pattern shows up elsewhere, so I'll clean those at the same time. Two ReadXml methods cast the result of ReadRequiredElementAsEnumName<InvoiceChangeResultCode>. The QuickBooks adapter applies "as VendorQueryRequest" to a freshly constructed VendorQueryRequest. A Mongo helper casts project to FindOptions<BsonDocument, BsonDocument> before setting Projection. For each site I still need to confirm that the declared type makes the cast truly a no-op. If the build and the existing round-trip XML tests pass, that's enough. There is no new behaviour to pin down.